Across the exception-handling code, HTTP status codes are written as bare integers such as 503, 400, 404, 403 and 409. Readers have to recall what each one means, and a mistyped number would go unnoticed. Replace these literals with named status constants so the meaning is clear, with no change to behaviour.

In OAuth2Service, a failed discovery throws an ExternalApiException with a bare 503. The comment above it says a failed discovery is always reported as 503, and the provider's own status goes into ExternalApiErrorInfo.StatusCode as (int)response.StatusCode. I'll swap the 503 for StatusCodes.Status503ServiceUnavailable from Microsoft.AspNetCore.Http and add that using. The constant is an int with the same value, so the thrown status stays the same. I'll leave the provider status cast alone, since that is a runtime value and not a literal.

Other files need the same treatment. That includes the base classes that fix the reply status (BadRequestException, NotFoundException, NotInitializedException), the ErrorInfo initializers in their subclasses, ConflictException, WrongPasswordException and ServiceNotProperlyConfiguredException. Each of those files needs the using directive. The projects probably need a reference that provides Microsoft.AspNetCore.Http, which I should check. Tests should confirm the numeric status values and messages stay the same.